The monitor-mapping tests call SetupDisplay a "job", and their shared helper class and every local variable built from it are named that way too. Elsewhere SetupDisplay is a flow, with a Flow that gets Run, so "job" reads like a different concept, and someone reading a test can't easily tell what the helper represents. The HardwareTest tests have the same problem in their summary. I want these tests to use "flow" consistently. The helper should be named for the display setup it assembles. The tests' behaviour must not change.

Today the monitor-mapping test class's summary says "The SetupDisplay job". Its private nested helper is `private sealed class Job : IDisposable`, described as "The job's classes joined as Context joins them, on one 1920 x 1080 monitor." Each test opens `using (var job = new Job())` and then works through `job.Engine`, `job.Flow`, `job.Loader`, `job.Model`, `job.Results` and `job.ShowSetupWindow()`. The helper wires an `EngineStatesFile` seeded from `EngineStatesFile.Seed`, a `TestTetConfig`, the `VirtualScreen` and the `IDisplaySetupStorage`, in the same order Context uses.

The wording is the problem, not the behaviour. The thing under test is reached through a property called `Flow`, whose `Run` takes an optional `EyeTrackerUrl`. The comment already calls it "the flow". Calling the whole thing a "job" in the summary and the type name introduces a second name for the same concept. That leaves the reader wondering whether a job is a unit above the flow. It isn't. The helper is just the flow's collaborators joined together.

I need a name for the helper that doesn't collide with anything. "Flow" is out, because the helper already exposes a `Flow` property and `setup.Flow.Flow` style confusion would follow. "Context" is out too, because the comments use Context to mean the real composition root this helper imitates. A name built on the flow's own class name would probably clash with or shadow the production type, though I'd want to check what that type is called before ruling it out completely. `DisplaySetup` describes what the helper assembles, reads naturally as `new DisplaySetup()`, and fits the `IDisplaySetupStorage` it already holds. The locals become `setup`, which makes lines like `setup.Loader.Finish(null)` and `setup.Model.StopMapping()` read as plain English. I'll also change the summaries to say "The SetupDisplay flow" and "The SetupDisplay flow's classes joined as Context joins them".

This is a rename only, so the edge cases are about completeness. Four tests in the class construct the helper, including one in the middle of the file between the cancellation test and the helper definition. I have to rename the locals there as well, not just in the tests I'm looking at first. The compiler will catch any leftover `new Job()`. A leftover variable named `job` would still compile, though, so I'll search for the word in the file afterwards. The constructor name has to change along with the class. Fields like `_virtualScreen` and `_storage` stay as they are.

The same vocabulary fix applies to the HardwareTest tests. Their summary opens with "The jobs HardwareTest and HardwareTestWithMonitorVerification", and I'll change that to "The flows …" so both test areas talk the same way. I'm not going to change their explanation of why `HardwareTestFlow` can't be built under Mono, since it stays accurate. If other test files use "job" for these flows, they probably deserve the same pass. I'd look before calling this finished.

No new test is needed. The existing tests are the check: they should build and pass exactly as before. That means Run without the engine configuration still ends with `InteractionEngineFailed` and zero loader calls. Retry still makes a second load. Stopping the mapping still yields `Aborted`. A new start or dispose still cancels the pending token. If any assertion changes outcome, the rename touched something it shouldn't have.